When an object is added to or removed from a shader batch, the objects that have not moved can end up drawn with the wrong transforms until they move again. Adding an object that has a MeshRenderer but no MeshFilter also breaks the batch rebuild. After any add or remove, every batched object should render in its correct place, and objects without a mesh filter should simply be left out of the combined mesh.

In LateUpdate, a pending RegenNeeded triggers a rebuild first, so the dictionary order matches the slot order baked into the vertex colors. After that, a matrix is uploaded only when the object's position, rotation or scale differs from its cached values. A rebuild can change which slot an object occupies, probably by shifting later entries down after a removal. A still object keeps matching its cache, so its matrix is not written to its new slot, and it is drawn with whatever that slot held before. The simplest fix is to record whether a rebuild happened this frame and, in that case, upload every matrix regardless of the cache. Clearing every cached transform inside _regenBatch would do the same, but a local flag read before RegenNeeded is reset keeps the change in one place and costs a full upload only on frames that rebuild.

addObjectToBatch checks only for a MeshRenderer, yet _regenBatch reads bObj.filter.sharedMesh directly, which throws when the filter is null. I want a missing filter to give a null mesh so the existing skip runs. That skip still counts the slot, so color indices stay aligned with LateUpdate's iCount, and that object's own renderer stays enabled. The comment in addObjectToBatch needs updating to match. Tests should check two things. First, with three stationary objects, removing the first must leave the other two rendered in the right places. Second, adding an object without a MeshFilter must not throw, and the other objects must still batch correctly.